When a dialog file can't be opened or has a malformed count line, the dialog loader prints an error and carries on with only the dialogs read so far. The game silently runs with incomplete dialogs. A bad file should fail loudly so the caller knows, and the file handles should not stay open.

Right now the loader opens a FileStream and a StreamReader and never disposes either. It parses each block by calling Convert.ToInt32 on a count line, which throws on non-numeric input. The catch block only writes "ERROR GETTING DIALOG DATAS" and the message to the console, so dialogDatas ends up partially filled and nobody upstream can tell. I'll keep the console message for context but rethrow with a bare throw, which keeps the stack trace. I'm not swallowing the error or inventing a fallback. Declaring both streams with using means they close whether the read finishes or throws. The comment about partial loads needs updating to say the load now fails.

The map loader has the same swallow-and-continue pattern and the enemy-path loader has the same undisposed streams, so they get the same treatment. Callers that relied on a silent partial load probably need a look, since they will now see exceptions. A test should feed a file with a non-numeric count line and assert that loading throws. It should also check that the file can be reopened afterwards, which shows the handle was released.